In the item fulltext search, the local that collects matching items is called `list`, which says nothing about what it holds. Other classes carry the same kind of generic local names. These should be renamed so readers understand the search logic at a glance, with no behaviour change.

The search method lowercases the input and walks `searchPool`. It adds each item to a `List<ItemStack>` when either the raw item name or its localized name, lowercased, contains the search text. It then hands that list as an array to `igrInvGridCreativeMenu.SetContent`. The only problem is the local's name: `list` describes the type, not the role. Since the list holds exactly the items that passed the filter, `matches` fits. I'm keeping the rename local rather than restructuring the loop, for example into a LINQ query, because the goal is readability with identical behaviour.

The same cleanup is under way in other classes. In StabilityCalculator `list` becomes `fallingBlocks`, the recipe list becomes `recipes`, and generic `transform` locals become `parent`, `eye` or `body`. Nothing in the logic, null handling or call order changes, so existing behaviour tests are enough. I only need to confirm that every use is renamed and that the project compiles.